Many small helpers in this module store their result in a local called `@return` and then immediately return it, sometimes with a redundant cast on top. This pattern is spread across string, allocator, iterator and reader helpers. It adds noise, forces readers to parse an escaped keyword as a variable name, and hides what each function actually computes. The goal is to have these functions return their values directly and read like ordinary C#, with no change in behaviour. Related places elsewhere in the project that really need a local should give it a meaningful name.

Right now a large share of the helpers in this partial `Module` class follow the same shape: compute something, assign it to a local named `@return`, then `return @return`. Examples are `StringLength`, `CopyChars`, `MoveChars`, `LogicErrorWhat`, `RuntimeErrorWhat`, the `StringAssign`/`StringAppend` overloads and their operator wrappers, `StringCStr`, `StringSize`, `DebugStringSize`, the `Allocate` variants, `PtrCategory`, and the iterator increment that returns `this_`. In every one of these the temporary is written once and read once, right away. It carries no meaning, and because `return` is a keyword the name has to be escaped, which makes the code look stranger than it is.

The fix I want is to return the expression itself. Where the temporary was typed differently from the return type, as with `memcpy`/`memmove` and `@new` returning `void*` and then cast to `sbyte*` or `uint*`, I keep the cast but apply it to the call: `(sbyte*)memcpy(...)`, `(uint*)@new(_Count * (uint)4)`. For `StringSize` and `DebugStringSize`, which read an `int` at offset 20 and returned it as `uint`, the expression becomes `(uint)*(int*)(...)`. That is the same explicit int-to-uint conversion as before, so the value is unchanged.

A few casts turn out to be pure noise once the temporary is gone. In `get_char`, `tmp0` is already `sbyte*`, so `(sbyte)(*tmp0)` is just `*tmp0`. In `get_flt`, `tmp0` is `float*`, so the `(float)` cast goes too. The two max-size helpers end with `(uint)tmp1`, and `tmp1` is assigned `(uint)1u` in the branch I can see. I need to confirm `tmp1` is declared `uint` before dropping that cast, because a narrower or signed type would change the conversion. In `get_int` I keep `(int)(*tmp0)`, because `tmp0` is `uint*` and the cast matters there. The order of operations in these reader helpers stays intact. `tmp0` is captured from `*parr` before the pointer advances, and the returned value is read through `tmp0`, so it still reads the element at the old position.

I considered a blanket rename of `@return` to something like `result`. That would remove the escaped keyword but keep the useless store-and-reload in each function. Direct returns are shorter and say more. Renaming is the right tool only where the local is actually used before the return. In the other files, the literal-copy helper passes its buffer to `CopyChars` and the table builder passes its block to `memcpy` inside a `fixed` block. Those locals get descriptive names, `copy` and `table`, instead of disappearing. The constant-`false` function, the pass-through of `_Where`, and the `PtrCategory` pair that returns a default-initialised tag all collapse to a single return of the value.

Nothing outside these function bodies should need to change. Signatures, attributes such as the `MarshalAs(U1)` return attributes and `SpecialName`, and parameter lists all stay as they are, including unused ones like `hint` and `typeHint`. Callers see identical types. It is probably worth a quick search of the rest of the project for any other `@return` locals that follow the same pattern, so the cleanup is consistent.

Since this is meant to be behaviour-preserving, a test should pin down the observable results rather than the shape of the code. The project still has to compile. `get_char`, `get_int` and `get_flt` should return the value at the current position and advance the cursor by 1, 4 and 4 bytes respectively. `StringSize` should report the stored length, including for a freshly assigned string. `StringAssign`/`StringAppend` should still return the same `this_` pointer so chaining works. The max-size helpers should still return at least 1.